Two problems in the song upload screen need fixing. First, picking a cover image can crash the app. If the chosen file cannot be loaded as an image, or the image upload fails, the click handler throws and nothing catches it. The user should get the usual error report and the screen should keep working.

Second, after publishing, the track's audio location is sometimes wrong. A relative song path can stay relative, or the site address can be added twice. The address should be added only when the returned song location does not already include it.

UploadImage_OnClick is an async void handler. It opens a file dialog whose filter allows "All Files", builds a BitmapImage from the chosen path, shows it in ImageSongThumbnail, toggles the image options and awaits UploadSongImage. None of this is guarded. A non-image file, a bad path or a failed upload throws out of an async void method, and that probably takes the application down. I will wrap the whole body in a try/catch and pass the exception to IMethods.DisplayReportResultTrack, which the other upload controls use for the same purpose. I will not add a separate guard around the bitmap, because one catch covers the dialog, the decode and the upload. The same wrapping goes into the folder/drop upload control and the track edit control. The edit control also needs to stop building a Uri from an empty Thumbnail, since a track with no thumbnail should simply show the "Add image" prompt.

The audio location bug is a mismatch in the publish success path. The condition tests whether result.TrackData.AudioLocation contains InitializeDeepSound.WebsiteUrl, but the value it then uses is result.SongLocation. If the two fields disagree, the wrong branch runs. A relative SongLocation stays relative when AudioLocation happens to be absolute. An absolute SongLocation gets WebsiteUrl prefixed a second time when AudioLocation is relative. A null AudioLocation would probably throw. The fix is to test result.SongLocation, the same value the expression produces.

A test should check three cases. A relative SongLocation such as "a/b.mp3" becomes WebsiteUrl + "/a/b.mp3". A SongLocation that already contains WebsiteUrl is kept as it is. The result does not depend on what TrackData.AudioLocation held before. For the image handler, selecting a file that cannot be decoded should show the error report, and the control should stay usable afterwards.